Restarting a round does not give a clean start today. In the multiplayer drum round, a restart mid-round keeps each drum's score from before, so the rows show old points. In the program (jiemu) round, a restart should replay the same notes, not twice as many, and the result panel should count misses and the full total correctly. The multiplayer round also needs a drum-manager button that opens the manager and comes back to the round. Players expect a restart to be a fresh run and the results to be honest.

In the multiplayer round, the restart path in s_duoren clears isQuanjuStart, isStart and isOver and then calls _scoreSort. Its comment says it rebinds rows after the scores were reset at game over. That assumption breaks when the player restarts before game over: each drum in p_GlobalVariable._listSelectConnDurm keeps its durmScore, so the rows come back with the old points. The fix is to call _reset on every connected drum before _scoreSort. That makes a mid-round restart and a game-over restart behave the same. The other option, resetting only at game over, is the path that leaves this gap, so I'll put the reset in the restart itself.

The drum test for this round pressed A, hit drum 2 twice, and never restarted. I'll have it press A, wait until one drum reaches a durmScore of 10, and click btn_restart. Then it checks that every model_durm shows "分值：0" and that note 30 comes round again. After that, the existing tracking continues, with drum 1 added to the first hit, so the rest of the scenario runs on a clean slate.

For the jiemu round, the old expectation was one miss, score 10 and total 20, with the centre note 32 left unhit. I'll have the test hit 32 with S while it is in its zone. Then the result should read 0 misses, 2 perfect, score 20 and total 20. The stronger check is what happens after a restart with no input. The same two centre notes should come back, so misses read 2, perfect 0, score 0, and the total stays 20. If the total grows, the notes were probably queued a second time on restart. The test should catch that by the total, not just by the miss count. In s_jiemu_new the same idea shows up: _gameOver hard-coded the miss text to "0" and built the total only from _lianjiCount. It needs to read _curDurm.durmMiss, add the misses into the total, and reset _curDurm when the clip starts. The RoundTests expectation for that scene moves to one miss and a total of 20. Whether s_jiemu itself needs the same kind of fix still needs a look.

The manager test used to open s_durmManager directly and set _preSceneName by hand. That hid the fact that the round has no way to reach the manager. I'll add a _durmManager method on s_duoren that sets _preSceneName to "s_duoren" and loads the manager. I'll wire btn_durmManager to it in the scene table.

Then the J20 test can start in s_duoren, click the button, and wait for the active scene to become s_durmManager. The marks and the toggle checks stay as they were, and back returns to the round. The test names change to say what they now cover.